In this level-up panel code, several locals carry names that shadow Unity members or say nothing about what they hold. The loop variable is named `transform`, the objects are named `gameObject`, and the icon script is a generic `component`. A reader cannot tell at a glance whether `transform.parent = null` or `gameObject.transform` refers to the panel itself or to a child object. That ambiguity makes the icon-rebuild loop and the facility prefab placement easy to misread. I want these locals renamed to say what they hold, with no change in behaviour.

Right now the method that fills the grid walks the `UIGrid` child list with a loop variable called `transform`. It detaches each child and destroys its game object. It then adds one icon per `PreparationCondition` into a local `gameObject`, fetches a `LevelUpIconValue` into `component`, and calls `IconValueOff`, `CheckmarkSet` or `IconValueSet` based on `isComplete` and `LevelUpMainPanel.ItemRetrieveCheck`. The facility method does the same kind of thing: it stores the added prefab in a local `gameObject`, sets the child sprite depth to 4, and centres it by the negative bounds centre. Inside a MonoBehaviour, `transform` and `gameObject` are also the component's own properties, so `transform.parent = null` reads as if the panel is detaching itself. Only the local shadowing keeps that line correct.

I'll rename these locals to `child`, `iconObject`, `iconValue` and `facilityObject`. Renaming is enough here. I could instead qualify the outer members with `this.` or restructure the loops, but the comments already describe the intent, and a pure rename keeps the control flow byte-for-byte the same apart from identifiers. Each new name is scoped to its own foreach or if block, so none of them collides with anything else. The variables `preparationCondition`, `prefab`, `bounds` and `childList` are already clear, so I'll leave them alone.

The main risk is missing one occurrence and silently falling back to the class's own `transform` or `gameObject` property. The compiler would not catch that, because those names would still resolve. So I have to check every use inside each scope. In the destroy loop there are two, the parent assignment and the `Destroy` call. In the facility block there are three: the depth set, the bounds calculation and the `localPosition` assignment. The `iconValue` calls also have to cover all three branches.

No other file should need to change, because these are method-local names. For testing, a check should confirm that after a refresh the grid contains exactly one icon per condition and no leftovers. It should also confirm that the panel's own transform is never reparented. Finally, it should check that the facility prefab sits centred under its parent at sprite depth 4.